The sequential action runner keeps each queued action's essential flag in a second queue, separate from the action and its log text. The two queues have to be enqueued and dequeued in lockstep, and any future edit that touches one without the other would pair actions with the wrong flag. Each queued item should carry its own action, description and essential flag together, with the runner's behaviour unchanged.

Right now m_actions holds KeyValuePair<Action, string> entries, and m_essentialFlags is a separate Queue<bool>. The enqueue path pushes to both under m_actionsLock, and the worker loop dequeues from both under the same lock. Correctness depends entirely on those two operations always happening together. It works today, but the invariant is implicit. The .Key/.Value names also say nothing about what the parts mean. I want one queue of named tuples (Action, Info, IsEssential). Then a single Enqueue and a single Dequeue carry everything, and the call sites read as next.Action(), next.Info and next.IsEssential.

I could make a small private class or struct instead. But the item never leaves this file, so a value tuple with named elements is enough and adds no type. The behaviour must stay the same. While m_isTerminating is set, non-essential items are still dequeued and skipped with continue, and essential ones still run. Exceptions from an action are still logged through ErrorException with the info text. The locking, the Monitor.Wait loop and the lazy worker-thread start do not change. Nothing outside the file should need updating, since the queue is private, though I should check that nothing else reads m_essentialFlags. A test should enqueue a mix of essential and non-essential actions, begin termination, and check that only the essential ones run, in their original order.